On the 我的 tab, the profile photo stops updating after the first time a user with a photo opens the page. A later upload, or clearing the photo, does not show until the page is rebuilt. The photo should follow the account's current photo at all times.

When the account has a Photo, the code sets the bound img_photo property to a URI built from Global.brinobex_url plus the Photo path. It also assigns the same URI straight to the Source of the Image control found by the name "img_photo". A value set directly on a bindable property replaces the binding that was on it. From then on the control no longer follows img_photo, so any later change to the property, such as a new upload or a return to the default image, never reaches the screen.

I will keep the property assignment and give the control back its binding to img_photo instead of handing it a fixed Source. I will not just drop the direct assignment. Whether the XAML binding was already broken on an earlier pass is unclear, so rebinding explicitly is the sturdier choice. A test should upload a photo and then clear it on an open page, and check both times that the shown image changes.